Touch aiming can't reach the edges of the opponent's half of the table. Dragging a finger across the full screen width only moves the target across about 0.6 either side of centre, while the half spans ±0.76. Players should be able to aim edge to edge by sweeping the whole screen width.

Right now PlayerMoveController takes the first touch and normalises its x by Screen.width to get fingerX in 0..1. It maps that to -1..1 and multiplies by 0.6f to place desPointTransform along x, keeping its y and z. So even a touch at the screen's far edge stops at ±0.6, and the strip from 0.6 out to the table edge at 0.76 can never be targeted. The fix is to scale by the edge value 0.76 instead, so each screen edge lands exactly on a table edge. I'll also update the comment. I won't add clamping or a margin, because the mapping is linear and already runs edge to edge for touches inside the screen.

A target placed exactly at ±0.76 puts shots right on the line. Whether that is fair depends on code I still need to check. A test should drive touches at the left edge, the centre and the right edge, and check that the target x comes out near -0.76, 0 and +0.76.